Loading entity definitions fails when an entity's BaseTypeId field exists but its value is null: the cast and FirstOrDefault call throws. Such entities should load normally and be treated as having no base type (Guid.Empty), just like a missing field or an empty list.

In this query the code picks out the BaseTypeId fields of each definition, casts each DataValue to List<Guid>, and takes the first Guid of the first match. A missing field yields no elements, so the outer FirstOrDefault gives Guid.Empty. An empty list also gives Guid.Empty. A null DataValue casts to a null list, though, and calling FirstOrDefault on it throws. I could filter out null values with a Where before the Select. Instead I'll use the null-conditional operator, which makes the projection a Guid?. That turns the outer FirstOrDefault into a null-returning one, so I need ?? Guid.Empty to get the old result back for missing fields. The two approaches differ in one edge case: several BaseTypeId fields where the first one is null. With the null-conditional form that gives Guid.Empty. It does not skip ahead to the next field.

The same expression is repeated in the plugin manager, Library.Data, VeltaRix and MasterStorage, so I'll change each of them the same way. The comment here should now say that null gives Guid.Empty. A test should cover a definition with a null BaseTypeId value and one with no BaseTypeId field; both should give Guid.Empty without throwing. Another definition with a populated list should still get its first Guid.